The native invoke binding is meant to treat its exception argument as output-only: the runtime fills it in, and callers never supply a value. Every wrapper in this class, and in the other generated wrapper classes, still passes that argument by reference, which misstates the contract and keeps the code from building against the output-only form. All of these wrappers should use the output-only form consistently. Behaviour must not change: native exceptions still surface as managed exceptions, and boolean results still come back correctly.

Each wrapper in ThreadWorker follows the same steps. It gets the native instance pointer and declares a local `exception` set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the instance, an optional argument array and `ref exception`, then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The methods that return bool, `ValidateBuffer` and `IsRunning`, unbox the result after that check. `Finalize` is the one that differs: it first resolves the override through `il2cpp_object_get_virtual_method`, then invokes that. The remaining methods, `Start`, `Refresh`, `Process` and `Dispose`, only invoke and check.

The need comes from the contract of the exception argument. The runtime writes into it and never reads what the caller puts there. Passing it by `ref` says the opposite and makes the caller's initial value look meaningful. The binding is being moved to an output-only form. Once that happens, every call that still passes `ref` stops compiling, because C# requires the call-site modifier to match the declaration. So the work is mostly mechanical: change `ref exception` to `out exception` in each invoke, in this class and at every other call site of the binding. The other wrapper classes already need the same change; NativeThreadWorker, ComponentHost and WindowsInputManager's ControllerDescriptor show it. I still need to search the project for any remaining `ref` callers.

The code suggests two alternatives. One is to keep a `ref` overload next to the new declaration so existing callers keep building. That would leave two ways to express one contract, and the misleading one would survive in new code. The other is to add a small helper that invokes and raises in one step. That would be neater, but it reshapes every wrapper, and these wrappers follow a fixed pattern used across many classes. A one-token change at each call site keeps that pattern intact and makes the result easy to check.

I am keeping the `IntPtr.Zero` initialisation of each local even though `out` no longer requires it. For a blittable `IntPtr` passed by pointer to native code, I expect `out` to pass the address of the caller's local in the same way `ref` does. If the native side ever skips writing on the success path, the local still holds zero and `RaiseExceptionIfNecessary` does nothing. Removing the initialiser would make that case depend on whatever the native side leaves there, so the initialisers stay. The order of steps also stays the same: the exception check comes right after the invoke and before any unboxing, because a failed call leaves no usable result object to unbox.

Nothing else in these methods changes. `ValidateBuffer` still turns a null buffer into a zero argument pointer through `Il2CppObjectBaseToPtr` without rejecting it first. `Finalize` still resolves the override before invoking, so a subclass finalizer still runs instead of the base one. The method info pointers are still looked up once and reused, so the cost of each call is unaffected.

For tests, the main check is that the project builds with no `ref` callers of the invoke left anywhere. Beyond that, I want a case where the native method throws, to confirm that the exception still reaches the caller as a managed exception. A normal `IsRunning` or `ValidateBuffer` call should still return the correct unboxed bool. A call that succeeds must not raise anything. That last case is the one that would expose a problem with relying on the zero-initialised local.